Several UI test classes each keep their own copy of the same helpers. BattleTapsTests, ArenaGuildTapTests, ArenaGuildScreensTests and GuildTests each repeat the "lobby with a guild made, its screen closed" setup, and each has its own tap or click helper. The copies have already drifted: some wait frames after closing the guild screen and some don't. The setup should be defined once and behave the same in every test.

In BattleTapsTests there is a private static Click(string path) that finds a scene object and sends it "OnClick". Two tests, the stage list's hard tab and the guild raid, build their start state by hand: Lobby(), MakeGuild(mc), then mc.PopUIStack(). Neither waits any frames after the pop. ArenaGuildScreensTests has the same steps as its own GuildLobby with Frames(30). GuildTests also has its own GuildLobby, which passes a guild name and does no wait. So the guild-war and raid tests begin from slightly different states. I'll move GuildLobby, the component-relative Tap, and the scene-path Click into GameHost, which these test classes already import statically.

In this file I'll delete the local Click and have both tests call GuildLobby(). They now pick up the 30-frame wait after the guild screen closes. That should only make the next open more reliable, but I still need to check that the world-map WaitFor and the raid's BtBattleStart tap still find their objects. The remaining Click calls resolve to the shared helper unchanged. The real test is that the whole suite still compiles and passes, with no leftover private helpers clashing with the shared ones.